For voice annunciation files, the stored play length comes out 127 words short, the size of the header, so the last part of every clip is probably never played. The play length should count all samples from the samples start to the end of the whole record.

Right now `TotalLength` is `fileLength` plus `HeaderLength / 2`, which the comment puts at 127 header words (24026 becomes 24153). `SamplesStartIndex` is 149. But `PlayLength` is `fileLength - SamplesStartIndex`, so it subtracts an offset into the header-inclusive record from a length that leaves the header out. For the 24026-word example that gives 23877 instead of 24004, exactly the header size short. Subtracting from `TotalLength` fixes this and keeps both values measured the same way. I could instead subtract 22 from `fileLength`, but that would hide a second magic number tied to the header size.

The ushort wrap-around is still there, but it now starts below 22 words instead of 149, so the comment needs that new bound. A test should check that `PlayLength` equals `TotalLength - 149` (24004 for the 24026-word case). It should also cover a chunk right at the 22-word boundary, which should give zero.